Two problems in the profile manager form. First, when setup fails, for example loading fails or the back end is not SQL Server, the form shows an error and closes, but the rest of the load routine keeps running against a form that is shutting down. Once the error is shown and the form is closed, nothing else should run. Second, when a user creates a new profile from a chosen template, the new profile gets the template detection of the first template rather than of the one picked. Each template's detection should travel with it.

In the load path there are three failure branches. Two fire when strerrmsg is set, and one fires when the back end is not SQL Server. Each calls ErrorAlert and then Close(), but none of them leaves the method. So after Close() the code goes on to WaitCursorEnabled(true) and the rest of the setup, and after the later checks it goes on to build the candidate list. Close() does not end the calling method. The fix is to add a plain return after each Close(). I chose that over reworking the method into nested else blocks because it keeps the shape of the code and makes each failure branch clearly final.

In the new-profile routine, the comment already says the two template lists (m_profiles_new and m_templatedetections_new) must be non-empty and of equal length, and that the detection comes from index 0. When the user picks from the combo, pf is copied from m_profiles_new[frmcombo.SelectedIndex]. The detection, though, is always m_templatedetections_new[0]. For any pick other than the first, the profile and its detection do not match. I'll keep the chosen index in a local that starts at 0 and set it in the same bounds-checked branch that copies pf. Then the detection is read at that index, and the comment is updated to say so. Starting at 0 keeps the current behaviour when no combo choice is made, such as a single template. The equal-length rule is what keeps the index valid for the detection list. Whether that rule is checked or only assumed needs a look.

Tests should cover two things. Choosing the second template should give that template's detection. Each load failure should close the form without the wait cursor or the list setup running.